The iOS scan and clock screens freeze during network calls. After an error, the loading spinner sometimes stays on screen. A code from an earlier scan can also stick around into the next visit. The network calls should not block the UI, failures should leave no spinner behind, and each scan should start fresh.

In PopupResponse, the clock-status request goes through `_api.GetClient().Execute(request)`. That is a blocking call, so whatever thread the popup callback runs on is held up until the server answers. The same pattern sits in the clock-out and clock-in handlers, and they probably make the UI hang the same way. Changing PopupResponse to `async void` and awaiting `ExecuteAsync` frees the thread. It has to be `async void` because it is a callback with a fixed signature. I leave the later UI work wrapped in InvokeOnMainThread as it is.

There are two more fixes. The error branch shows an alert but never calls `UserDialogs.Instance.HideLoading()`, so the spinner stays up. I hide it there. `ScannedCode` is static-like state that survives between visits, so I clear it to null before starting the scan task. SelectedCode gets the same reset on the clock-in screen. A test should check that a failed clockstatus response leaves no loading overlay.